Leaderboard scores for a simulation mode don't add up. Points from a pass can vanish, and the score reported to the board can fall back to the board's old value or to a fresh start. This happens most clearly when a player makes several passes quickly, before the first score load comes back. Each pass should add its points to the player's running score for that mode, whatever order the load replies arrive in. The cached score also needs to survive between uses of the leaderboard controller, so players see the totals they earned.

The Instance getter builds the controller with new rather than AddComponent, so Unity never attaches it to a GameObject. Unity's overloaded equality treats such an object as equal to null, which means the `_instance == null` check is true on every access. Each access then creates a new controller and throws away `_yourCachedScore`. I could rebuild it as a real component on a GameObject, but that means creating and keeping that object across scenes. Comparing the plain object reference, by casting `_instance` to object, fixes the check with the least disruption.

The second problem is in OnLoadedScores. A pass that sees -1 in `_yourCachedScore` starts a Social.LoadScores call, and passes made while that load is pending also see -1 and start loads of their own. Every reply currently sets the cache to 0 and then to the local user's row on the board. A later reply therefore wipes out whatever an earlier reply already added. Blocking extra loads with a pending flag would drop or delay those passes' points. Instead I keep the extra loads and make only the first reply, the one that still finds -1, take the base score from the board. Later replies skip that step and, probably through the remaining code in the method, just add their points to the current value. If the board has no row for the local user, the base stays 0, so the first Easy pass still reports 10.

Tests should check that two reads of Instance return the same object. They should also check that two passes made before either load reply arrives end with both passes' points summed, not with the second overwriting the first.